The level map mixes up its spacing values. Horizontal roads between level buttons take the row spacing as their size, while button row positions use a literal 90. Changing the row spacing would stretch the roads and leave the buttons in place.

Today the loop that builds the level map passes rowSize as the third argument of CreateRoad for the roads laid out along a row. Those roads sit at localPosition.x + 45 * (j - 1), and their size has nothing to do with vertical row spacing. Meanwhile the level position function places each row at -90.0F * row - chapterHeadSize, which is where the row spacing actually belongs. The two values are swapped. Whether they differ today depends on rowSize's current value, which I still need to check, but any change to rowSize would move only the roads.

I'll give the horizontal road a fixed 90.0F and use -rowSize * row for the vertical offset. The column math (startX + 135 * ...) and the even/odd row zigzag stay as they are. The "last col to next row" road probably should span rowSize, and it needs a look to confirm it uses it consistently. A check should confirm that changing rowSize moves the rows of buttons while the in-row roads keep their length.